The class that wraps the effector's native entry points (CPU feature query, the SSE Fire routine, buffer decommit) is named Module1. The name says nothing about its role, which makes callers and error messages hard to read. Give it a descriptive name that reflects what it does.

The internal static unsafe class is documented as the native part of the effector. It exposes GetCPUFeature, Fire and SafeDecommit, yet it is called Module1. The name is unclear. The caller reads bit 25 of GetCPUFeature to decide between the native Fire and the managed Fire, and it uses SafeDecommit when buffers shrink. At those call sites, "Module1" tells a reader nothing. Fire's NotSupportedException message also embeds the class name, so the message names an opaque type too. I am choosing NativeEffector because it matches the existing doc comment and makes the native/managed split obvious wherever the class is called.

This is a pure rename with no behaviour change. Every reference has to move with it: the GetCPUFeature call and its comment, the Fire call in Process, and each SafeDecommit call in the buffer recalculation. The exception text should also be updated so it stays accurate. While I am in the section-length setter, I also want to rename the odd local value100 to roundedLength, since it holds the value rounded down to a multiple of 4. Other files probably reference Module1 as well and still need a look. A build that succeeds is the main check. A test could assert that Fire's exception message names NativeEffector.Fire.